When a user belongs to two AD groups that are each mapped to a different policy, the policy applied to that user does not follow the priority order set in the admin UI. Changing the priority with UpdatePolicyPriority has no reliable effect on which group policy wins. The policy placed first in priority should be the one the user gets, and reordering should switch it after the policy-user-map cache is refreshed. Admins use priority to settle exactly this kind of overlap, so it needs to work, and a regression test should cover it.

The policy-user-map cache is built in the Entity Framework repository. Both places that project the mapped policy build a new policy object by copying a fixed set of fields: the interactive limit settings, EnableValue, and the non-deleted PolicyComputerMaps. PriorityOrder is not among those fields. The cached policies therefore probably all carry the default priority. Whatever later picks one policy for a user with several group maps, most likely UserPolicies in IPolicyUserMapsService, then has nothing real to sort on. The winner falls to row order and not to what the admin set.

The fix I want is small: copy PriorityOrder = p.Policy.PriorityOrder into both projections, next to EnableValue. There are two nearly identical projections, and if I fix only one, some code paths would still see a zero priority. I could reload the policy from the database at resolution time, but that would bypass the cache the service is built on. Filling in the missing field keeps the design intact. I still need to check that the selection logic in UserPolicies orders by PriorityOrder in the direction the UI expects, with 1 meaning first. If it does, nothing else in the service has to change.

The test needs a user who reaches two policies only through groups. I create three policies and map the "IT Staff" group to one and the "Helpdesk" group to another. Mapping bob directly to the third policy is the easy way to get his t_Users row and his group memberships stored. I then delete that direct map so it cannot decide the outcome, and read bob's Id with a scalar query.

The test must check both orders, so a result that happens to match row order cannot pass by luck. For each pair, it calls UpdatePolicyPriority with the first policy at 1 and the second at 2. It removes the PolicyUserMaps entry and its version key from CacheHelper, then runs ICacheVersionService.CheckCacheVersionAsync for CacheTypeEnum.PolicyUserMaps so the cache is rebuilt from the database. This all happens in a fresh DI scope. Finally it asserts that UserPolicies(bobId) returns the first policy. The test needs using directives for the business interfaces and the model enums namespace.